In turnRight and turnLeft of LevelScreen, the value of GameManager.Instance.goToScene is copied into a local variable named with a misspelling ("scenerio") and then used only once, in the switch. It adds noise and reads as a typo. The goal is tidier code with the same behaviour.

Right now turnRight and turnLeft each read GameManager.Instance.goToScene into a local int called scenerio and switch on it straight away. The local is used nowhere else, so it only adds a line and a misspelled name. I want to switch on GameManager.Instance.goToScene directly. The property is still read exactly once, at the same point, so each case branch runs as before. In turnRight that means the iTween rotation for case 1, and in turnLeft the level2Text renderer toggles for case 2. A value with no matching case still falls through and stops the chain, as the doc comment says.

Renaming the local to "scenario" would also work, but dropping it is simpler since it is used once. The same clean-up of single-use locals is going into Utils, MainMenu and Scene1. No behaviour changes, so a check only needs to confirm that each goToScene value still picks the same branch in both methods.